When a device already has Browse access to a Connection, because it was granted elsewhere (Settings › Devices › Permissions), sharing that Connection with the device does nothing. The device is never sent an invitation, so it never learns the Connection exists, even though it is allowed to browse it. The same happens if an earlier invitation never reached the device. Updating a device's offers should also offer every Connection the device may browse but has not yet been told about, so the grant actually shows up on the device.

Today `UpdateOffersAsync` compares each Connection's permissions before and after with `PermissionsAsync`, and skips the Connection whenever `now == was`. That works when the share itself changes the grant. It fails when Browse was already granted from the Permissions screen: the share leaves the access unchanged, so no invitation is sent, and the device never hears about it. The same skip hides an earlier invitation that is still pending and has not been delivered.

The skip should stay only when nothing needs saying. That means the access is unchanged and either it does not grant Browse, or an invitation has already done its job. I'll look up the stored invitation through `_invitations.FindAsync` by device and connection. It counts as offered only if `AppliesTo(peer)` holds and its state is not `Pending`. An accepted or declined invitation also counts, since the device answered it. I considered always resending whenever Browse is granted, but that would re-invite on every update, including after the user declined. Checking the invitation record avoids that. An invitation for an older peer identity that `AppliesTo` rejects should be sent again. The lookup is only awaited when the access is unchanged and grants Browse, so other cases cost nothing extra. The doc comment needs updating to describe the new rule.

Tests should pin down several cases. A device that already had Browse with no invitation gets one. A pending invitation is offered again. Delivered, accepted or declined invitations are not resent. Unchanged access without Browse still sends nothing.